When the USGS DEM form turns its intermediate text output into a LAZ file and then a DEM, the LAZ path is built by lower-casing the whole original path. A folder like "D:\Projects\Site" becomes "d:\projects\site", so the names the tool writes and reports no longer match what the user chose. On a case-sensitive file system the path may not resolve at all. The LAZ file should keep the exact case of the original directory and stem, changing only the ".txt" or "_m.txt" ending, and the file las2las writes must still be the one LAZtoDEM reads.

Today every place in frmUSGSDEM that derives a LAZ name from strOut does it with strOut.ToLower.Replace(...). That covers the feet branch, which maps "_m.txt" to "_ft.laz", and the plain branch, which maps ".txt" to ".laz". The lower-casing is only there to make the suffix match case-insensitive, but it lower-cases the whole path too, so directory and stem casing are lost in both the las2las -o argument and the path passed to LAZtoDEM.

The fix is a case-insensitive replace that leaves the rest of the string alone. I'll use the VB Replace function with Compare:=CompareMethod.Text. It finds ".TXT" or "_M.txt" just as the old lower-cased search did, and it returns the rest of strOut unchanged. The same approach is going into the other forms: LAStoLAZ in frm3dTools and frmProcessDXF, the publisher's local html names, and the tile cache output names. Using it here keeps the project consistent. Path.ChangeExtension looks tempting for the plain case, but it can't express the "_m.txt" to "_ft.laz" stem change. It would also change behaviour, because today every occurrence of the pattern is replaced, not just the last one. A String.Replace overload that takes a StringComparison would also work, but it depends on the target framework. The VB function works anywhere this code already compiles.

The pairing matters most. The comment above the feet-branch LAZtoDEM call says it must use the same name las2las wrote. So I have to convert both Arguments strings and both LAZtoDEM calls in the first block, plus the Arguments string and the LAZtoDEM call in the later block near line 1503. If I miss one, the writer and the reader get out of step for any path with uppercase letters. The comment about the colorize pipeline in GetQuickTerrain reading "area_dem_elv_ft.laz" also needs a look, to check that it doesn't build its own lower-cased copy of the name, which would now fail to match.

Edge cases: the replacement text is a lowercase literal, so "Area_M.TXT" becomes "Area_ft.laz", with the new suffix lowercase and the stem kept. Every occurrence is still replaced, as before, so a folder name containing ".txt" would still be rewritten. I'm not changing that here. VB Replace returns Nothing for an empty input rather than an empty string, but strOut is always a real file path at these points, probably, so that shouldn't come up.

A test should give a mixed-case path such as "C:\Data\Area_DEM_elv_m.TXT" with feet checked. It should assert that the las2las output argument and the LAZtoDEM input are both "C:\Data\Area_DEM_elv_ft.laz". It should also check that "C:\Data\Tile.TXT" without feet gives "C:\Data\Tile.laz" in both the first block and the later one.